When a correction item's content is re-applied, the selected option is restored only if a stored choice matches. If nothing matches, the previously selected option and its initial sequence stay stale. The selection should reset to empty instead, so the item never shows a leftover choice from earlier content.

In the block that resets the selection value, RpSelectionValue and InitialSelectionSequence are assigned only inside the branch where RpContent.Value has a SelectionSequence, a non-empty InputValue, and an option in RpSelectionList matches both. In every other case, whether the content has no sequence, has an empty value, or matches no option, both fields keep whatever they held before. The existing comment even says so. When the item is refreshed with different content, that means a stale choice stays displayed and a stale initial sequence stays stored, which probably affects any change detection that compares against it.

I want to clear both fields to null just before the condition. That way the restore branch is the only path that sets them, and every path that does not match ends up cleared. This is simpler than adding else branches at two nesting levels. I also need to update the comment. A test should refresh an item that first had a matched choice with content that has no sequence, an empty value, or no matching option, and check that both fields are null. It should also check that a matching pair still restores the choice.